The two #VALUE! error fields in SeoToolsConfig, ErrorValueFifteen and ErrorValueFifteenAlt, have names that say nothing about when they are used. Spider column code needs to tell a failed fetch apart from a missing or unconfigured column setting. Rename them so each name states its purpose and readers stop guessing.

Today SeoToolsConfig sets both ErrorValueFifteen and ErrorValueFifteenAlt to ExcelError.ExcelErrorValue. The comment there already says callers can tell them apart only by field, not by value, so the name is the only thing that carries meaning. Across the spider columns the pattern is the same. The Alt field goes out when a required setting such as Regexp, JsonPath, Meta, Query or the HTTP header name is empty. The plain field goes out when fetchException is set or fetchResult is null, and the column runner uses it as a cell Value after an exception it catches. So the names ERROR_ARGUMENT and ERROR_EXCEPTION describe what already happens. Their upper-case style differs from neighbours like ErrorNullValue and EmptyTextA, but they read as error categories.

This is a pure rename. The values stay the same, and every reference in the spider columns and the runner has to change with it. There are probably more references elsewhere to find by search. Comments that still say "the Alt error" also need updating. The build is the real check. A test could confirm that both fields still equal ExcelErrorValue and that an empty setting still wins over a fetch failure.